The Genten method returns the origin latitude or longitude for a Japanese plane rectangular coordinate zone, but its two working locals are called num and num2. A reader has to trace every switch case to work out that num holds the origin latitude and num2 holds the origin longitude, and it is easy to return the wrong one. The method should read plainly, with each value's role clear from its name. Its behaviour must not change: the same zone numbers, the same origin values, the same accepted syurui spellings, and the same 0.0 defaults.

Genten takes a zone number zkei and a selector string syurui. It switches on zkei from 1u to 19u and writes a latitude into num and a longitude into num2, with a distinct pair for each zone. For example, zone 1 gives 33.0 and 129.5, and zone 9 gives 36.0 and 139.83333333333334. It then returns num2 when syurui is "lon", "LON" or "Lon", and num when it is "lat", "LAT" or "Lat". Otherwise it returns 0.0. The logic is sound. The problem is only that the names carry no meaning, so the final mapping of num to lat and num2 to lon depends on the reader already knowing which is which.

I am renaming the two locals to genten_lat and genten_lon. That ties each one to both the method name and the syurui keywords it answers to. I am keeping the snake_case style because it sits next to the romanized identifiers already in the method. Each assignment in all nineteen cases gets renamed, along with the two reads in the final if/else. Every literal stays exactly as it is, including the long fractional longitudes, so none of the numbers change.

I could also restructure the method into a lookup table, or make syurui matching case-insensitive instead of listing three spellings. Both would change how the method behaves or looks far beyond the naming problem. A case-insensitive match would accept spellings like "lAt" that are rejected today, and that is a real behaviour change. I am leaving that alone and limiting the change to names. The non-short-circuit `|` in the conditions also stays as it is, since it has no effect on these plain string comparisons.

The edge cases stay exactly as they are. A zkei outside 1 to 19 leaves both locals at their 0.0 initializers. Any syurui that is not one of the six listed spellings falls through, and result remains 0.0. A rename touches neither path. Nothing outside the method should need to change, because the locals are private to Genten and the signature stays the same. Callers of Genten still deserve a quick look, but only to confirm that they rely on the selector string and not on any internal naming. A companion cleanup elsewhere replaces an unused out variable in an int.TryParse call with a discard, in the same readability spirit.

A test should pin down the current behaviour so the rename can be shown to be neutral. It should check lat and lon for several zones, covering both the lowest and highest zone numbers and a zone with a fractional longitude such as zone 3. It should also check that each accepted spelling of the selector works. Finally, it should confirm 0.0 for an unknown zone and for an unrecognised selector string.